The stack wrapper around outline nodes, and the node class alongside it, are full of getters and methods that declare a `result` local, assign it once and return it. This clutters simple code and hides intent. These should read as direct returns, with unchanged behaviour.

Right now `Count`, `Peek` and `Pop` each seed a `result` local with a default, overwrite it with the value from the inner `stack`, and return it. The node class has the same pattern: `Parent`, `Depth`, `IsExpanded`, the match flags, `Children`, `HasChildren`, `MatchesQuery` and `DeepTreeCopyForListGroup`. The default is never observed, so the local adds nothing. I'll collapse each one to a single return of the expression.

Behaviour has to stay identical. `Peek` and `Pop` still throw `InvalidOperationException` on an empty stack, as the doc comment says, because the call into the generic stack is unchanged. `MatchesQuery` keeps its null check and the comparison with 1, along with the comment. Setters and the ancestor-propagation logic stay as they are. Existing tests should keep passing. A test worth having pins down the empty-stack exceptions and `Count` after push and pop. Other files with the same pattern probably need the same treatment.